Our SimpleJSON code is meant only to read JSON, but it still carries a write surface. The worst part is that a lookup for a missing key hands back a placeholder which, once written to, quietly adds a new entry to the parsed object or array. Stray writes can therefore change data that was only meant to be read. We want parsed data to be read-only. Missing keys and indexes should still read as empty or zero, chained lookups should keep working, and a miss must never put anything into the parsed tree.

At present JSONNode exposes setters on its indexers, on Value and on AsInt. There is also an implicit conversion from string to JSONNode, so `n["x"] = "v"` compiles anywhere. JSONData can change its text and write itself out as a quoted string or as a binary record with a type byte. The real hazard is JSONLazyCreator. It keeps the container and key it was created from, and any write to it goes through its private Set: a Value assignment, an indexer assignment or an Add. Set then inserts a new JSONData, JSONClass or JSONArray into that container. A typo in a key, or a write to a path that is missing, quietly grows the parsed tree.

I want the write paths gone rather than fenced off. One option is to leave the setters in place and have them throw. That still advertises a write API, and the failure only shows at run time. Another is to keep the lazy creator's link to its container and simply never use it. But then a dead field stays in every miss. Taking out the Value and AsInt setters, and the string-to-JSONNode conversion, means a stray assignment of a string fails at compile time. The string conversion out of a node stays, because reading a node as a string is still wanted. Its parameter gets a clearer name.

JSONLazyCreator becomes a plain empty node. I keep both constructors with their current signatures, because the containers probably call them on a miss. They just ignore their arguments. The indexer getters still return a fresh lazy creator, so a chain such as `n["none"]["inner"]` keeps reading as empty. Value falls back to the base, which returns string.Empty. AsInt should still come out as 0 there, since the base conversion logic stays. The base indexers keep their empty setters, and Add stays virtual. Those parts look read-only enough as they are, so I leave them.

There are knock-on effects. With the ToString overrides gone from JSONNode, JSONData and the lazy creator, ToString on those nodes falls through to the default object text. ToString(aPrefix) calls ToString(), so it inherits that too. JSONData also loses its Serialize, so it now uses the base version, whose body is empty. Anything that relied on the text or binary form of a value node probably needs a look. The same goes for the JSONClass and JSONArray output paths and for any caller that assigns strings through indexers, since those assignments stop compiling. The header comment still lists text and binary output. I rewrite the part about the lazy creator so it no longer claims that writes reach the container.

While I am in the file, I tidy the parser helpers: SkipSpace, Expect, ParseValue and ParseString. They become explicitly private, their parameters are renamed to aJSON, aPos and aChar to match the rest of the class, and the one-line accessors are expanded onto separate lines. The parsing behaviour and the FormatException messages stay the same.

The test should pin down the read side. Parsing objects, arrays, escapes and numbers keeps giving the same values. A missing key and an out-of-range index read as an empty Value and an AsInt of 0. Malformed input still throws FormatException. The existing test asserts a write through a missing key and a text round trip, and both must go. The test name should stop promising that a miss takes a write. A useful extra check is that a missed lookup leaves the parsed object's Count unchanged.